An rtmps destination written without a port, such as rtmps://host/live/key, cannot be relayed today: the transport never reaches the upstream server. Such destinations should connect on the rtmps default port, 443, so users don't have to spell out the port.

Once publication is confirmed, RtmpsOutputTransport opens a TcpClient to _target.IdnHost and _target.Port, bounded by _budget and _lifetime.Token. _target appears to be a Uri. Because rtmps is probably not a scheme Uri knows a default for, Port probably comes back as -1 when the destination has no port. That value goes straight to ConnectAsync, which rejects it, so the relay fails even though the address is otherwise valid.

The smallest fix is to substitute 443 at the connect call whenever Port is not positive. That also covers an explicit port of 0, which can't be dialled anyway. I'm resolving the port here rather than when the endpoint is parsed, because the TLS and host handling elsewhere still need a look before I change what the Uri holds. I'll note the default in the comment above the connect. The existing relay test in OutputCapabilityProbeTests should become a theory covering both an explicit port and a port-less destination, with the origin listening on loopback 443. Binding 443 may need privileges on some machines.